New Year's Day and the day after New Year's Day never report an observed (Mondayised) date when they fall on a weekend, so the substitute weekday off is missing. Both holidays should carry the correct observed date in weekend years so leave and payroll calendars line up.

For NewYearsDay and AfterNewYearsDay the method builds the date from yearToUse, and when NextOccurrence is set and the date has already passed it moves on a year. It never looks at the weekday, so retVal.MondayDate stays unset even when the holiday falls on a Saturday or Sunday. I want to set MondayDate only when the final date, after any year bump, is on a weekend. Adding two days works for this pair in every case. If Jan 1 is a Saturday, both days are on the weekend and land on Monday 3rd and Tuesday 4th. If Jan 1 is a Sunday, it moves to Tuesday 3rd while Jan 2 is already a Monday. If Jan 2 is a Saturday, it moves to Monday 4th.

A generic "next Monday" helper would give both days the same date, so I am not using one. The check has to run after the year bump, otherwise it would test the wrong year. Tests should check 2022, 2023 and 2021 against the dates above. They should also check that a year where both days fall on weekdays leaves MondayDate empty.